When a primary beam and the connection component attached to it are copied together, the copy needs to carry the connection along with the beam. If the secondary beam is deleted afterwards, both the original connection and its copy should report that they can no longer be built. Without this, a whole-model component inventory undercounts or misreports broken connections after edits.

Today the library test class checks that deleting objects clears the component list on a primary. Nothing covers copying a primary together with its connection and then breaking that connection. What I want to pin down is this: the component copy follows the copied primary, it still refers to the same secondary, and it fails when that secondary goes away. A single-object check through the service would not show how the MCP tools report this. So I drive it through the tool layer (ComponentTools and ModelEditTools) from the host. That needs the TeklaMcpServer.Tools import.

The test works in steps. It builds two beams and inserts an "End plate" connection, number 144, with one secondary. Then it copies the primary and the connection with dy 5000 and asserts every copy result succeeds. Next it deletes the secondary with confirm. The original connection should then show STATUS_ERROR. The whole-model inventory should have a single component type with exactly two STATUS_ERROR problems, one for the original and one for the copy. If the copy came out without its connection, or did not share the secondary, that count would be wrong.